The broom item's prefab name, its localization token and the save/ZDO keys are written as raw string literals in several places across the mod. A rename or typo in one spot silently breaks pickup, flight, icons or ride resumption. These identifiers should be defined once so every use stays consistent.

In this file, the companion's despawn path and the icon lookup each call ObjectDB.instance.GetItemPrefab with the literal "KvasturBroom". Elsewhere, "$item_kvasturbroom" is repeated in the inventory checks and the use-item prefix, "vk_riding" in the visual's ZDO read, and "kvasturbroom_mounted" in the load hook. Nothing ties these copies together. A mismatch fails quietly: the prefab lookup just returns null, so the despawn spawns no item and the icon stays empty. I want shared definitions instead: the item name and token on Plugin, and the ZDO and mounted keys on Broom.

The stored values must not change. Existing saves hold "kvasturbroom_mounted", and the item prefab is registered by name, so each constant has to equal today's literal exactly. Behaviour stays the same, including the null-prefab fallback and the icon cache that retries until a lookup succeeds. A test should check that each constant equals its old string. It should also check that GetItemPrefab(Plugin.ItemName) still resolves once ObjectDB is loaded. The item registration code probably uses the name too and needs a look so it reads the same constant.